The user history detail service works, but its local variable names were copied from unrelated code. A list of history rows is called `lstmobile`, the fetched rows are `Vehiclelst`, and the mapped result is `cpCourtHallMasterEntityList`. Anyone reading the delete and lookup methods has to work out that none of this concerns mobiles, vehicles or court halls. The names should say what the values hold: user history detail rows and their mapped entities. The same kind of clean-up is wanted across the sibling services, with no change in behaviour.

This service has two delete methods and two read methods. One delete method fetches every row with `GetAll`, and the other fetches rows with `GetMany` filtered by `UserId == AreaId`. Both store the result in a variable called `lstmobile` and pass it to `Deletemuliple`. `GetUserHistoryDetailDetails` loads the same filtered rows into `Vehiclelst`, checks `Any()`, maps them with AutoMapper and returns `cpCourtHallMasterEntityList`, or null if nothing matched. The other read method maps `mstEntity` into another variable called `cpCourtHallMasterEntityList`. The code runs correctly. Each method is short, but a reader still has to trace every line to see that these variables are history rows and history entities. The names look like leftovers from other modules.

I am renaming only local variables. The fetched collections in the delete methods become `historyDetails`. The list in the lookup becomes `lstHistoryDetails`, and the mapped output in both read methods becomes `historyDetailEntities`. I leave public method names and parameters alone, including `AreaId` and the `Deletemuliple` repository call. Renaming those would affect callers and the unit-of-work layer, which is a bigger change than this readability pass. I also keep `mstEntity`, `IsDeleted` and the control flow exactly as they are, so the only difference is in identifiers.

The existing comments describe some real oddities. The parameter named `AreaId` is compared against `UserId`. The delete-by-id method returns true even when no row matched, because `ToList` never yields null. The lookup copies the list again with `ToList` before mapping. These are outside the scope of a rename and deserve a separate look. Mixing them in here would make the rename harder to review. I need to check that no new name collides with another local in the same method. Since each method has only a handful of locals, I don't expect a clash.

The same naming applies to the role history service, which has the same shape, so both files read consistently. The BRS and multi-voucher-series services get similarly specific names. Beyond compiling, a test should confirm that behaviour is unchanged. `GetUserHistoryDetailDetails` should still return null for a user with no rows and a mapped list otherwise. Both delete methods should still report true after saving. The `UserId` filter should still select the same rows.